Every request handler in the union member pop-up has to write `(bool)!errorCode` to check whether a request failed. The cast is noise, easy to forget, and makes a simple failure check look odd. Checking a failed ErrorCode should read naturally as `!errorCode` in an if condition, with no cast. The meaning must stay exactly the same: the failure branch runs only when the request did not succeed. The class up/down and reset, leader transfer, member removal and impeach actions must keep their current tips and closing rules.

Each handler here (OpDown, the class-up handler, the reset to class 1, leader transfer, member removal and impeach) gets an ErrorCode back from a UnionMeta request and branches on `(bool)!errorCode`. That branch pops the error tip and returns. The impeach case also checks for ErrCodeUnionImpeachTimeLimit to show its own tip. The explicit cast probably exists because ErrorCode's `!` operator does not yield a plain bool today. It may yield another ErrorCode or a type that only converts to bool explicitly. I still need to confirm which. Either way, every call site pays for it with a cast.

The fix belongs on the ErrorCode type, not in these handlers. I want its logical-not to return bool directly, so `!errorCode` works as a condition on its own. After that, these call sites can just drop the cast. Hiding the cast behind a local helper in this file would leave every other caller with the same clutter, so I am not doing that. The change to ErrorCode is the part that has to land alongside this one. I also need to search the project for other `(bool)!` uses, and for any code that relied on the old return type of `!`. For example, code that assigned `!x` to an ErrorCode or chained it into another operator would break or change meaning.

The key point is that the truth value must not flip. `!errorCode` has to be true exactly when the code means failure, just as the cast expression was. Otherwise success would start popping error tips and failures would close the pop-up silently. Impeach needs the most care, since its comment says it closes even on failure and it has a special time-limit tip. A test should check that `!` is false for the success code and true for representative failure codes, including ErrCodeUnionImpeachTimeLimit.